The grid's double-click row action can be set to expand or collapse a row, but double-clicking a row with that setting does nothing today. Only the action that accepts a dialog does anything. Also, column conditions that set a text alignment or an image have no visible effect on the cells whose row meets them. Screens that rely on these options look and behave wrongly. Double-clicking should toggle the row, and matching cells should show the condition's alignment and image.

The double-click handler in this partial part of the grid handles only the dialog case: it finds the form and sets its DialogResult to OK. When DoubleClickRowAction is ExpandOrCollapseRow, nothing happens. I will add a branch for that value. It takes ActiveRow, guards against it being null, and flips row.Expanded. Setting Expanded probably does not raise RowExpanded by itself, so I raise that event myself, and only when the row ends up expanded, never on collapse. I copy the handler into a local before the null check.

The conditions list is filled and the grid invalidated, but nothing reads it while cells are formatted or painted. The main grid file is getting two partial hooks. One runs at the end of cell formatting. The other is asked for an image only when the row has no cell image and the value list gives none. I implement both here, next to columnConditions. Each loops over the conditions and checks that the condition belongs to the column, that the formatting object sets the property in question (DataAlignment has a value, or Image is not null), and that IsMetBy holds for the row. Because the loop keeps overwriting, the last matching condition wins. Alignment is turned into a content alignment with a middle vertical part. The hooks need Image and the cell formatting event args, so the usings change to System.Drawing and System.Windows.Forms. The SmartParts using is probably no longer needed here; I still need to check that nothing else in this file uses it.

Tests should check several things. A double-click toggles Expanded and raises RowExpanded only on expand. A null ActiveRow does nothing. A matching condition changes the alignment and image while non-matching rows keep the column's own format. A row or value-list image still takes precedence over a condition's image.